RigBuilder is hard to read because its local names carry no meaning. The compaction block after the yield uses a temporary array named tmp3 and loop counters written as System.Int32 i and i1. GetParent, FindHook and FindElement each loop over part with a throwaway tmp_N variable and then cast it to RigElement in a second line. Please tidy these spots so the names say what the values are, dropping the redundant casts, without changing any behaviour. Then later fixes to the rig lookup logic will be easier to review.

In the block after the yield, the class stores a reference to part in a local array variable, walks the leading non-null entries with a System.Int32 counter i, and then copies back element by element with a second counter i1. The comment says only the leading run of non-null entries is kept, and with 8 parts the array shrinks from 256 to 8. That suggests part is probably reassigned somewhere in between. The temporary holds the old contents, so I'm renaming tmp3 to registered. The counters become plain int with i and j, since int is the same type as System.Int32. Only the names change. The copy bounds stay j < part.Length and the assignments stay the same, so the shrink-and-copy behaviour is untouched.

The three lookup methods all iterate with foreach over part using a tmp_N variable and then cast it to RigElement into o. foreach already does that conversion when the loop variable is typed RigElement, so declaring o directly in the foreach removes a line and a needless cast. The bodies keep their null checks: "if (o)" and "o &&". Unity's overloaded bool on destroyed objects still applies exactly as before.

I'm deliberately not restructuring the compaction, for example with Array.Resize or LINQ, because the goal is readability with no behavioural risk. Nothing outside these methods should need to change. A test should confirm that after registering a few elements the compacted array keeps them in order, and that GetParent, FindHook and FindElement return the same results as before, including null when nothing matches.